Two spots in the Fluent data handling break in bad cases. When an upstream connection that is not a FluentMesh returns no data, mesh collection throws a null reference instead of skipping it. During UDF library cleanup, the recursive delete trusts a folder taken from a library path, which can lie outside the working directory. Both need to fail soft and stay inside the working directory.

When collecting mesh files, for connections not of type "FluentMesh" the code calls RetrieveDataFromUpstream and reads dr.Name straight away, and the comment even says the result is used without a null check. If upstream yields nothing, that dereference throws and aborts the whole collection. The simplest fix is to treat a null DataReference as "not a mesh" and skip that connection. The comment then needs to say so. A test should feed a connection whose upstream returns null and check that its FileReference is not added and nothing throws.

In the cleanup, folder comes from the last Udflib entry and is walked up two parent levels before Directory.Delete(folder, true). The path comes from data, so those two levels can land at or above the working directory dir, or somewhere unrelated, and the delete then wipes more than intended. I will delete only when folder starts with dir (ordinal) and is not equal to dir. Otherwise the step does nothing. A plain prefix match also accepts sibling paths that share dir's prefix, and trailing separators or mismatched normalisation can affect both tests, so how dir is formed probably still needs a look. Tests should cover a normal udf/lib/x layout, a library sitting too shallow, and one outside dir.